Dragging the test rotation gizmo turns it by the wrong amount unless the drag happens to begin directly to the object's right. The rotation should equal the angle swept by the pointer around the object, wherever the drag starts.

In TestGizmo's drag handler, `angle` is already the pointer's current atan2 angle minus `startAngle`, converted to degrees. The rotation is then built from `angle - startAngle`, which takes the start angle off a second time, and in radians from a value that is now in degrees. The existing test begins its drag at (100, 0), where the start angle is probably zero, so the double subtraction never shows. I fix it by passing `angle` to `Quaternion.AngleAxis` directly, so the handler keeps its current structure and only the extra offset goes.

To guard against this, the test should start from a point where the start angle is not zero. Starting above the object at (0, 100) and moving to (-100, 0) sweeps a quarter turn. It should still expect 90 on z and 0 on x. With the old code the result would be slightly under 90, so the test fails before the fix.